When a bi:text holds square brackets in its content, such as "Top [10] regions", turning bi:text nodes into plain strings and back does not reliably give back the original template. Translated templates with such texts come out damaged. The round trip must restore the template exactly.

WADsBIText.biTextNodesToString turns each bi:text into an inline marker like "[bi:text;program=P;key=K;World]", and textNodesToBiText parses those markers back into elements. The current test only uses plain content like "Sales", so bracket handling is never tested. My guess is that the parser ends a marker at the first closing bracket it finds. That means content with its own "[" or "]" gets cut off or matched wrong. I need to check the parsing code to confirm this. The fix belongs in the encode/decode pair: bracketed content has to survive the trip, either by escaping brackets on the way out or by matching brackets while parsing.

Whichever fix I choose, the exact text of a marker holding brackets is an internal detail. So I will drop the assertion that pins the second paragraph's InnerXml and keep the checks that matter. Those are the count of 2 converted nodes, the unchanged "Hello [bi:text;program=P;key=K;World]!" marker, the count of 4 from textNodesToBiText, and an OuterXml identical to the original. The test's second bi:text should use "Top [10] regions" so a bracket inside content is covered.